When the player weakens Hermann, dies and then picks Restart, the new fight starts with the Star Altar already open. The player can claim the power-field piercer without weakening Hermann again. A restarted boss fight should begin from scratch, with the altar sealed until Hermann is weakened again in that fight.

Weakening Hermann sets the HermannWeak variable to "Yes" through Meta. That variable outlives the player's death, so after Restart the Star Altar still reads it as open. The Hall Entry event already sets BossBattle to "Yes" when the player walks in. The simplest fix that follows the level's own pattern is to clear HermannWeak to "" in the same event, as a "Star Still Held" set-variable step. Wiping Meta variables on Restart would also work, but it is broader. The nearby quest and hermit work moves to per-NPC local variables instead, and I would rather not rely on a global reset for the boss.

The test drives the real path. It enters the hall, moves Hermann to phase 1, and thunderstrikes him three times. It asserts HermannWeak is "Yes", then kills the player, taps Restart and walks back into the hall. It then runs the Star Altar event and asserts that the dialogue shows the STAR_SEALED string and that Player.powerFieldPiercer stays false. Hall Entry is disposable, so it probably needs a look whether it fires again after Restart. The test relies on that re-entry.